The serial port timeout setup converts the baud rate to double before dividing, but that conversion is redundant and is probably flagged by code-style analysis. Clean up the redundant cast so the code reads more simply and builds without warnings. Computed timeouts must stay exactly the same.

Right now mSecPerByte is computed as 10.0 divided by a double-cast _baudRate, times 1000. The numerator 10.0 is already a double literal, so C# promotes _baudRate to double for the division on its own. The explicit cast adds nothing, and analyzers probably report it as a redundant cast. Other files likely get the same cleanup. I am dropping only the cast and leaving the arithmetic alone. Rewriting it as 10000.0 / _baudRate would also be valid, but it would hide the "10 bit times per byte" meaning that the nearby comment explains.

Behaviour does not change. The division stays floating point, and Math.Round, the Math.Max floor of 1 and the +12, +2 and +30 offsets are untouched. A zero baud rate behaves the same either way, because the division was already a double division. A test should check that at 9600 baud the three values still match the comment: interval 14 ms, total constant 3 ms and multiplier 31 ms.